Converting an image to JPEG ignores the quality a caller asks for, so ".jpg" at quality 10 and at quality 90 come out the same. The overloads that take only a quality also drop it and use the default. Callers who need smaller or sharper JPEGs need the requested quality honoured.

Today the "jpg"/"jpeg"/"jpe" branch of ConvertImageFormat calls image.Save(ms, ImageFormat.Jpeg), and that call never sees the quality argument. The Stream and byte[] overloads that take just a quality then pass ImageHelper.defaultQuality instead of their own parameter. The fix is to look up the JPEG encoder among ImageCodecInfo.GetImageEncoders by ImageFormat.Jpeg.Guid and save with an EncoderParameters that carries Encoder.Quality, disposing the parameters afterwards. The two quality-only overloads must forward quality. Those overloads target ".png", where GDI+ takes no quality setting, so that fix only tidies the forwarding. The PNG and other branches stay as they are.

For the test, a solid-colour or tiny image could compress to nearly the same size at any quality. So I build a 64×64 bitmap of random pixels from a fixed seed, save it as PNG, and assert that the JPEG at quality 10 is strictly smaller than at 90. The test should sit next to the existing format-conversion asserts.